The retry loop that sends "closesession" in TelnetClient.ConnectInternal stores the server's reply in a variable called `len`. That name suggests a length, which makes the log line and the loop confusing to read and maintain. The variable should have a name that says it holds the reply text.

In ConnectInternal, the loop calls TelnetCom.SendCommand2("closesession", 1000, out len) up to four times. The uint result goes through ParseTelnetClientResult. When the parsed result isn't SE_OK, the code writes a log line that includes the enum name and the reply, then breaks. The out parameter is the text the server sent back, not a length. Because it is named `len`, "reply: " + len reads like a bug, and anyone checking the log could wonder whether the wrong value is being printed. Nothing in the logic is wrong. Only the name misleads.

I'm renaming it to closeSessionReply so it matches closeSessionResult and resCloseSession next to it. A generic name like `reply` could clash with or be confused with other replies in a long method. The rename stays inside this loop scope, so behaviour and the log text don't change. Any other `len` out variables near other SendCommand2 calls probably deserve the same check. No new test is needed beyond making sure it still compiles.